The asset bundle test script produces compiler warnings. It keeps a request object that is never read, and it names a WWW object and a byte array `couch_data`, which says nothing about what they hold. The build output should be free of these warnings, and the names should make clear what each value is. The test's behaviour must stay exactly the same.

The test loads an AssetBundle from the bytes file. It creates a WWW with an empty URL and copies the main asset name across when that WWW has a bundle. It then calls AssetBundle.LoadFromMemoryAsync on the WWW bytes. The returned AssetBundleCreateRequest goes into `serializedAssetBundle`, which nothing ever reads. In the second method, the cloned TextAsset bytes go into a local called `couch_data`, and that is only followed by a log line. The same unclear name is used for two unrelated things, a WWW object and a byte array. I am renaming them to `www` and `bytes`.

I could remove the async load entirely. I am keeping the call so the load is still started, and I am only dropping the unused assignment. That way the runtime behaviour and the logs stay the same. The unused `bytes` local in the second method also stays, because the clone step may be the thing under test. The other scripts get the same cleanup of dead locals. One dead assignment in multigame_shooter is worth a closer look to make sure nothing relied on it. The check is that the project compiles without those warnings and the "YAY"/"Nope" logs come out as before.